LocationAwarenessService is registered only as an on-demand service. It does not join the shared request/response exchange with the CMS, and it is not disposable. That leaves it inconsistent with the other player services. It should take part in that exchange and release its resources when the player shuts down.

Today LocationAwarenessService implements only IRegisterOnDemandService. It still imports Elnero.Splash.Player.Data.Communication and Player.Core.Common.ServiceStack, which probably held the old communication plumbing it relied on. Other services in the same effort, OperatingTimesService, AdServerConfigurationService and the new PlaylistService, declare IRequestResponseService and IDisposable. The service manager can probably then treat them all alike: collect a request from each, route the matching response back, and dispose them on shutdown. I'm aligning this service with that pattern rather than keeping a bespoke path, and I'm dropping the two imports that become unused.

Declaring the interfaces means I also have to implement GetRequest, OnResponse and Dispose in the class body. OnResponse should ignore responses of the wrong type and responses that carry an exception, as PlaylistService does. Dispose should be safe to call twice. Tests should cover both of those cases, and check that the XML API file is still produced from a valid response.